Several helper methods in Module1 still carry names built from short internal tags like Zn, Aai, Aal, Aay, Aba and Yq. These names say nothing about the types they work on: CertificateList, ChunkHeader, BlockDescriptor, CertificateAllocator, CertificateVectorBase and CertificateIterator. Anyone reading or searching the code has to open each method to learn what it handles. I want these helpers named after the types they operate on, so call sites read clearly and stay consistent with the typed signatures. Behaviour must not change.

Right now each of these helpers is a thin wrapper. AssignZn takes two CertificateList pointers and forwards them to dzg after casting both to CertificateVector. DestroyAaiNode and DestroyAalNode forward to eco and edj. The CastToAay* helpers reinterpret a CertificateVectorBase or std.acc pointer as a CertificateAllocator. DestroyAbaBase and ResetAbaBase have empty bodies. The Copy*Iterator helpers copy one long from self into the result and return the result. GetYqCertificate reads a pointer-sized value back as an X509Certificate pointer, and InitYqFromCertificate stores _Parg into the iterator.

The signatures already use meaningful types, but the method names still carry opaque fragments that have nothing to do with those types. Zn, Aai, Aal, Aay, Aba and Yq match nothing readable nearby, so the names don't help and they work against searching.

My plan is to rename each method after the parameter type it operates on. AssignZn becomes AssignCertificateList, DestroyAaiNode becomes DestroyChunkHeaderNode, and the Aay casts become CastToCertificateAllocator with Alt, FromAcc and FromAccAlt variants. The Aba pair becomes DestroyCertificateVectorBase and ResetCertificateVectorBase, and the Yq helpers become GetCertificateIteratorCertificate and InitCertificateIteratorFromCertificate. I am keeping the existing suffixes such as Alt, FromAcc and Node, because they tell apart overloads that would otherwise collide or look identical. CastToCertificateAllocator and its Alt variant share the same parameter type, so they need different names to coexist. I considered merging these duplicates, but that changes the call graph and is more than this cleanup needs.

I am leaving the bodies, the parameter names and the callees (dzg, eco, edj, ecf, ecx) exactly as they are. Renaming those callees is a separate step, because each needs its own understanding of what it does. The std.acc portion of the FromAcc names also stays as it is, because std.acc is still the actual type name. The same goes for the std.yl and std.yn result types in the iterator copies. I am not touching the neighbouring methods in the same region that keep opaque names, such as the one forwarding to ecx.

Every caller of the renamed methods has to be updated in the same step, or the build breaks. These are internal static members of a partial class, so callers could live in any other part of Module1 or elsewhere in the assembly. That needs a full search for each old name. I also need to check that none of the new names already exists elsewhere in the partial class with the same parameter list. A clash there would be a compile error, or a silent overload change if the parameter types differ. Any reflection or string-based lookup by method name would also break, which I doubt exists but should confirm.

For tests, behaviour should be identical. The main check is that the project compiles after the rename. A small test could confirm that AssignCertificateList still returns its self argument after delegating to dzg. It could also confirm that CopyBlockDescriptorIterator and CopyChunkHeaderIterator copy the first eight bytes into result and return result. Finally, it could check that InitCertificateIteratorFromCertificate followed by GetCertificateIteratorCertificate round-trips the certificate pointer.